When the common message dialog (the message-frame variant, not the panel variant) is confirmed or cancelled, it does not close. The buttons always close the panel dialog instead. Either dialog should close itself when the user answers it, so the message dialog no longer stays stuck on screen.

Right now HandleCommonDialogConfirm and HandleCommonDialogCancel invoke OnDialogConfirm with true or false. After that, both hard-code a call to GUIFrameMgr.DeActive((int)GUIFrameID.CommonDialogPanelFrame). The existing comment admits this happens even when the instance is the CommonDialogFrame subclass. So answering the message dialog deactivates the panel frame, which is probably not active. The message frame stays open.

The simplest fix is to pass the frame's own ID to DeActive, since each instance knows which frame it is. I prefer this to overriding the handlers in the subclass or branching on type in the base class. I still need to check that ID really holds the GUIFrameID value each instance was registered under. I also need to check whether any caller relied on the panel closing when the message frame was answered.

A test should open each dialog, press confirm and then cancel, and assert that only that dialog's frame is deactivated. It should also assert that the callback fires with the right boolean.